The Liven payment route keeps the incoming paymentKey header on the route object, which is shared across requests. When requests overlap, one request can end up using another's key. Each request should only ever use its own header value.

The LivenPay route reads the "paymentKey" header into a private field in both handlers: the one that builds a ThirdPartyPay and returns GetResult("liven"), and the one that deserializes a LivenPayModel from the body. The route object is constructed once and its handlers probably run for many requests, possibly at the same time. So the field is shared mutable state. A second request can overwrite it between the read and the ThirdPartyPay construction, and the first request then works with the wrong key.

The value is never needed outside the handler that reads it, so I will drop the field and declare paymentKey as a local in each handler. Locking or a per-request store would be heavier than this needs. Nothing else in the class should reference the field, but I need to confirm that before removing it. A useful test fires concurrent requests with different paymentKey headers and asserts that each ThirdPartyPay receives its own request's key.